The game's test suites are tied to a numbering scheme: "J" identifiers such as J52–J60 or J27–J37. These appear in test method names, in per-test comments and in the summary comment above each test class. The numbers refer to nothing a reader of the tests can look up. They make the method names long and noisy, and they will go stale as tests are added, split or merged. The tests should be named and described only by the behaviour they check, with every trace of the J-numbering gone.

In the base-layer test class, every test method carries a prefix like J52_ through J60_ in front of a descriptive name, for example J54_RecruitedWorkersGoDownTheMineAndComeBack. The class comment also ends with "(J52-J60)". The sibling suites follow the same scheme. The start menu and shared panel tests mark each test with a bare comment such as "// J01", or a comment that opens with "J03:". The battle tests prefix method names the same way as the base-layer file, including doubled prefixes like J28_J29_. None of these codes mean anything inside the test project. The descriptive part of each name already says what the test checks, so the prefix only adds length and ties the tests to an outside index that can drift.

I'm removing the scheme rather than keeping the numbers somewhere quieter, such as an xUnit trait or a display name. A trait would still need someone to maintain the mapping, and nothing in the test code consumes it. The descriptive names already follow a readable sentence style, so removing the prefix leaves clean names.

In this file the work is mechanical. I drop the J-prefix from each of the nine [Fact] methods and trim "(J52-J60)" from the class comment, leaving "played in the host's base scene." The test bodies, their Run scripts and their assertions stay untouched, so behaviour is unchanged. One thing to check is that no two names collide once the prefixes are gone. They all differ in their descriptive part, so within a class they stay unique. Across classes, xUnit qualifies tests by class, so sharing a name with another suite would not matter anyway.

The same cleanup has to happen across the other suites. Class summaries lose their ranges. Standalone "// J47"-style comments are deleted outright. Comments that carried real explanation after the code keep the explanation and start it with a capital letter, as in "A save written by PlayerDatabase.SaveData is read…". A few comments mention several numbers, like "J04 (and J05 from the city)" or "J05-J10". These are cut down to the sentence that describes the test, and I make sure no meaning beyond the numbers is lost. Battle tests with double prefixes lose both. I still need to check the suites not yet touched, and any CI filter, test list or documentation that selects tests by these method names, because a filter on "J5" or an exact old name would quietly match nothing afterwards.

There are edge cases in the search itself. A plain text search for "J" followed by digits could hit real content, such as a unit name or a string inside a Run command. So I only edit method names and comments, never string literals. Strings like "click 招募" or "Cell_0_0" must stay byte-for-byte as they are.

No new test is needed, since behaviour does not change. The check is that the suite builds and that the same number of tests are discovered and pass under their new names. A final search for the J-number pattern across the test project should come back empty outside string data.